In the Awake loop that handles each configured entry, the loop variable is called `current`. That name says little about what it holds. Readers have to work out that it is one entry being dispatched by action. We want a clearer name, with behaviour left exactly as it is. Sibling scripts in the same namespace are getting the same readability pass.

Awake walks `this.entries.entries` and switches on each item's `action`. For Activate, Deactivate and ReloadLevel it starts a coroutine on this component, passing the item. For Destroy it calls `UnityEngine.Object.Destroy` with the item's `target` and `delay`. The variable name `current` reads like a cursor rather than the thing itself. Calling it `entry` matches its type `Entry` and makes calls like `this.Activate(entry)` self-explanatory. This is the same kind of renaming as `num` becoming `nextActiveObject` in the camera switcher and the `num2`/`num3` locals in the follow camera.

It is a pure rename of a local that is scoped to the foreach, so nothing outside Awake can see it. Every use inside the switch has to be updated together, or the code won't compile. The existing comments about coroutines stopping with the component, and about Destroy not stopping, stay accurate as they are. No behavioural test is needed beyond confirming it still compiles and that each action still fires as before.